With CPU tracking turned on, PGXP gets the wrong source address for a load whenever the destination register is also the base register. In this file that happens at three places where A1 is loaded from A1+0x5C. By the time the tracking call runs, A1 already holds the loaded word, so the reported address is that word plus 0x5C rather than the address actually read. The same pattern appears elsewhere. The tracker should receive the real effective address, so that precision data follows the right memory and the emulated results stay the same.

In each of the three spots the code reads A0 from A1+0x58 and then A1 from A1+0x5C. It then calls PgxpCpu.Lw(5, c.A1 + 0x5C, c.A1). The read is correct because c.A1 + 0x5C is evaluated before the assignment. The tracking call comes afterwards, though, so c.A1 is already the loaded value, and the address handed to PGXP is that value plus 0x5C. The comment next to the first of these loads stresses loading A0 before A1 is overwritten, so the hazard is known for the data path. Nothing carries that care over to the tracking call.

My fix is to compute the effective address once into a local before the load, then pass that same local to both ReadU32 and PgxpCpu.Lw. I could reorder so the tracking call runs before the read, but Lw takes the loaded value as its third argument, so it has to come after. Saving the old A1 would also work, but keeping the address itself is closer to what Lw wants, and the memory read and the tracking then cannot disagree. The three occurrences are in one method scope and two of them already share a name like var_80108E84. To avoid clashing declarations I'll number the locals, probably address1, address2 and address3.

The emulated result does not change. ReadU32 gets exactly the address it got before, and Lw's register index and value stay the same. Only the address argument to Lw is corrected. Loads where the destination is not the base, such as A0 from A1+0x58, are already right and stay untouched. Other files have the same destination-equals-base shape with V0, for example lw v0,-0x57F8(v0) and the jump-table lw v0,(v0). They need the same treatment, and I should look for any remaining instances across the project.

A test should set A1 to a known base, put a distinct word at base+0x5C, and run the routine with CPU tracking enabled. It should then check that PgxpCpu.Lw for register 5 received base+0x5C, not loadedWord+0x5C. With tracking off, it should check that the register results are unchanged.